The view model sources, including this one under SeltaVo.ViewModel, carry using directives for namespaces they no longer reference, such as call email and signature plugin ones. That clutters the files and hides real dependencies. Unused imports should go without any change in behaviour.

This file imports SeltaVo.ViewModel.Call.Email and SeltaVoUniversal.Plugins.Signature. As far as I can tell, nothing in it resolves a type through either namespace. Email types appear to come from SeltaVo.ViewModel.Email, which stays. The other plugin types come from SeltaVoUniversal.Plugins, which also stays. So I plan to drop just those two directives. Other files get the same cleanup for their own stale imports, such as SeltaVo.ViewModel.DataService, SeltaVo.View.Signature and SeltaVo.ViewModel.Metadata. Some small interfaces and enums are also being put into their own files in the ViewModel namespaces, so those types resolve wherever they are used.

The risk is an extension method or an attribute that quietly resolves through one of the removed namespaces. A compiler error would flag it, but I still need to check it across the project. The real test is that the whole solution builds with no new errors or warnings. Behaviour should not change, so the existing tests ought to pass unchanged.